The registry helper class returns a meaningless status code from CreateKey, CreateValueDWORD and CreateValueString. Each of them always returns 0, whether the write worked or not. Callers may be tempted to check that number, but it tells them nothing. These write helpers should stop returning a value, so their signatures honestly say they either succeed or throw.

Right now CreateKey opens and closes a subkey under CurrentUser's "Software\" branch. CreateValueDWORD and CreateValueString hand off to EcritValeur with the matching RegistryValueKind. All three end in an unconditional Return 0, typed As Integer. No path ever returns anything else, so the result carries no information. Failures would come out as exceptions from the Win32 registry API instead. Turning them into Subs removes the fake status. The other option the class suggests is to keep the Integer and make it meaningful, for example by catching exceptions and returning nonzero. That would hide the exception detail and make the write helpers look like the Get functions, which I'm not touching here. GetDWORDValue keeps its Integer return, and I'm leaving the reader side alone.

Changing Function to Sub breaks any caller that uses the return value, such as an assignment or an If comparing against 0. I need to search the project for uses of these three methods and fix each one so it just calls the method. Calls that already drop the result need no change. A test should check that writing a DWORD or string value and reading it back through the existing read path gives the same value, and that CreateKey leaves the subkey in place.